When a mutex warning is raised, it is appended to the warnings of the compatibility project instead of to the warnings of the module the model belongs to. As a result it is missing from the per-module run warnings. The warning should end up on the module's own run-warning list so that it is reported with that module.

In ExclusiveAccessActions the code builds a Warning from a formatted message that uses the MutexId, together with a location. It then reassigns v.CSharpCompatProject.RunWarnings to a fresh array made by ArrayModule.Concat of the old warnings plus the new one. Because of that, the warning lands on the compat project rather than on the module that v.Model refers to. Anything that reads warnings per module probably never sees it. The fix is to target v.Model.Module.RunWarnings instead, keeping the same concat-and-reassign pattern. The existing comment warns that a reference taken earlier keeps the old contents, so I update it to say the property belongs to the module.

I still need to check that v.Model.Module is never null on this path, and whether other call sites add to the compat project in the same way. A test should raise the mutex warning and then assert that the module's RunWarnings gains exactly one entry with the expected text. It should also assert that the compat project's RunWarnings does not change.